Panels that contain a SUBFORM field have no way to work out which node that field should display. The field should show the panel's own object in the category the field is named after. A form can only be built when that category is a defined object class; otherwise the panel should show an empty form rather than fail or guess.

This class already reads list column setup through WELDEBEX's cDBQuery, written out with its full namespace. There is nothing yet that turns a SUBFORM field into the node the panel should render. I'll add a static helper that takes the subform name and the panel's objid and returns a cNodeType. Its NodeCode is the objid and its ObjectCategory is the subform name. ObjectCatType is set to "SUBFORM" only when objektklassedefinisjon has a row whose upper-cased kategori matches the upper-cased name; otherwise it stays empty. Callers already branch on ObjectCatType, so using it as the signal avoids adding a separate flag. I query through cActiveConn.ActiveConn because the method is static and cannot reach the instance's activeconn.

For edge cases: a null or empty name skips the query and gives an empty type, and null inputs become empty strings so callers never see null. Since I'm now pulling in WELDEBEX, I'll add the using directive and shorten the existing GetColumnSetup call to match. The callers that render panels still need a look to make sure they use this helper. A test should check the class-exists, class-missing, case-insensitive, and null-name cases.